On Mono, pressing Enter in the text editor types a bare LF and not CRLF. Because of this, the Insert menu on the main form's text box puts patterns and include tags on the wrong line. Text saved from the view window also comes out with mixed line endings. Inserts should land below the caret's actual line whatever the line endings are, and saved files should always use CRLF.

The insert handler in frmMain works out the caret's line itself, because Mono's GetLineFromCharIndex numbers lines from 1. It does this by splitting the text before SelectionStart on vbCrLf and taking UBound. When a line was ended with a bare LF typed by Mono's Enter, that split never breaks. Every LF-ended line then merges into one, currentLine comes out too low, and the insert lands a line or more too early. Splitting on vbLf fixes this, since LF ends both kinds of break. A CR left at the end of a piece does not change the count. The comparison with tText.Lines.Length - 1 still decides whether to append. The text that gets inserted still uses vbCrLf, so a document can end up mixing endings.

That mixing matters in frmView. Its Save_Click writes dText.Text exactly as it is, so bare LFs reach the file. Writing Join(dText.Lines, vbCrLf) instead normalises the output to CRLF. For tests, the menu test should fill the box with LF-separated lines, put the caret on the second line and expect the insert after it. The view test should set LF text and expect CRLF on disk.